The SoldaZa utility code has accumulated clutter: stale using directives, a local variable that is assigned and never read, and a redundant cast in the short-UUID conversion. All of this adds compiler and IDE noise. Tidy it so the code reads cleanly, with no change in behaviour.

The Bluetooth helper imports Windows.Devices.Enumeration, but nothing in it probably uses that namespace anymore. It still needs a quick check that no type from it remains. Inside the success branch for the GATT services result, `int count = services.Count` is stored and then ignored. The loop walks every service regardless, and the comment explains that the last Battery service read successfully sets the result. The short-UUID helper casts bytes[1] to ushort before shifting. That cast does nothing, because C# promotes a byte to int before any shift. The outer ushort cast already narrows the OR result, so 0x0F,0x18 still gives 0x180F.

I am only removing dead pieces here, not restructuring anything. The same kind of unused imports appear across other files (Windows.Devices, System.Windows.Forms, System.Management and others), so those go too. Afterwards the build should be clean, and I need to confirm nothing relied on those namespaces. A test should pin the short-UUID value for 0000180F-... as 0x180F.